The row-writing method shared by our connection classes (`cs_sql`, `cs_odbc`, `cs_odbc_sql` and the others) is spelled `ExcuceParametorVerObrodex`. The misspelling shows up in the example program, the application forms, the tests and in code comments. It is hard to remember, awkward to search for, and makes the library look careless to anyone reading the sample.

I want the method available as `ExecuteParameterVerObrodex` on every class that offers it, with every caller updated. It should behave exactly as it does today. The example program should show the corrected name so new users learn the right call.

The example program exercises the insert/update helper on three connection classes. On `cs_sql` it inserts two rows into tblExample in a loop, using `GetMax` for the id, and then edits `item_price` with `SelectTypeVerObrodex.Edit_` and the filter "item_id = 2". On `cs_odbc` it inserts a row with a null note and then updates with `UpdateHaveWHERE`. The comment there says the first parameter is treated as the key and left out of the SET list. On `cs_odbc_sql` it inserts, then updates the note. Every one of these calls uses the misspelled name `ExcuceParametorVerObrodex`.

The underlying problem is a typo in a public method name that spread to every caller. Nothing is functionally broken. The cost is readability and discoverability: someone typing "Execute" in the editor never finds it, and a search for the obvious spelling misses every use.

One option the code itself suggests is to add a correctly spelled method and keep the old one as a forwarder. `ExecuteDataArray` in one class already works this way, as a thin wrapper that picks a `SelectTypeVerObrodex` and delegates. I prefer a straight rename across all defining classes. The callers I know of are in this solution, and a second name for the same operation would keep the confusion alive. If code outside the solution calls the old name, it will stop compiling. That is probably acceptable, but it should be noted for anyone consuming the library.

The rename touches only the method name. Parameter lists, return type `bool` and the `SelectTypeVerObrodex` enum keep their current names and members, including the inconsistent `Edit_`/`UPDATE`/`Update` spellings and the differing parameter names (`WhereArai`, `whereClause`, `whereArai`). Cleaning those up is a separate task. Besides the example, the following must change:
- the definition in each connection class
- the internal call inside `ExecuteDataArray`
- the project, company and indicator settings code
- the startup code that stamps `pro_dateStartProgram`
- the test helpers

The comment in the indicator settings code explains that values are named `@p0`, `@p1` in order, so "Computer_name = @p0" matches the first value. That comment names the method and should use the new spelling too. I also need to search the rest of the project for the old spelling, since a missed call site fails the build, while a missed comment or string just stays wrong.

For verification, the existing tests already call the method on `cs_sql`, `cs_odbc` and `cs_odbc_sql`. Switching them to the new name pins the renamed API, and the compiler catches any leftover caller. They should still check the same outcomes:
- an insert with a null value succeeds
- an update with a where clause changes the targeted row
- the weight-table insert returns true

A final text search for "Excuce" across the solution should come up empty.